The AllDuelChatItems accessor behaves differently from the other "All…" accessors on the content cache: it returns the chat item dictionary's values directly. Duel chat items should be enumerated the same way as countries, clan avatars and languages, so every content type is read consistently.

Right now AllDuelChatItems returns cache.chatItems.Values. That skips the cache.GetAllValues helper that AllCountries, AllClanAvatars and AllLanguages all go through. Whatever GetAllValues does (probably a readiness check, filtering, or a copy before the values leave the cache), chat items miss it. Callers also get a live view of the backing dictionary. That is an outlier, and it likely breaks if the cache is not yet populated or is reloaded while someone is iterating. Routing it through GetAllValues(cache.chatItems) matches the getters next to it. That seems better than adding chat-item-specific handling in the accessor.

I still need to check that GetAllValues accepts the type of chatItems. If chatItems is declared differently from countries or languages, its declaration or the helper's signature may need to change too. A test should check two things: that AllDuelChatItems yields the same items as the other accessors would for equivalent data, and that it behaves like them when the cache is empty or not loaded.